The result window opens too narrow, so its controls feel crowded. The flat toggle buttons also give no clear sign of whether they are on or off, so a user cannot easily tell which options are active. I want the window to open wider by default, and a checked toggle to look plainly different from an unchecked one.

ResultForm calls Ui.Style with a 560 by 720 default size and sets a MinimumSize of 460 by 560. The Toggle helper builds CheckBoxes with Appearance.Button and FlatStyle.Flat, and leaves the flat appearance's checked colour unset. As a result, the checked state is hard to read on those buttons. I'll widen the default width to 640 and keep the height at 720. The minimum size stays as it is, so users can still shrink the window to the old limits.

For the toggles, I'll set FlatAppearance.CheckedBackColor to a light blue (219, 234, 254) using an object initializer inside the existing expression. That way every toggle gets the colour from the one factory, not from each call site. I could instead handle CheckedChanged and repaint each button by hand. But FlatAppearance already does this for flat buttons and keeps the helper a single expression. The light tint should keep the default dark text readable. A self-test could check that a toggle from Toggle carries that CheckedBackColor and that a new ResultForm opens 640 wide, though the size may be adjusted by Ui.Style, which still needs a look.